Two tests still spell out UI steps by hand: adding a new structure (open the menu, fill in the name, click save, pump events) and saving the configuration (open the save menu, click save in the dialog, pump events). These sequences are repeated elsewhere in the test class. They should read the same way as the rest of the tests so the intent is clear and the steps cannot drift apart.

In the structure test, adding a structure is done inline: `Menue` with "hinzufügenToolStripMenuItem", then `Offen<StrukturBearbeiten>()` into `bearbeiten`, setting "txtStrukturName" to "Neu", clicking "btnStrukturSpeichern" and calling `Application.DoEvents()`. The save test likewise opens "speichernToolStripMenuItem", clicks "btnSpeichern" on `Offen<SpeichernDialog>()` and pumps events. I believe the test class already has a `StrukturAendern(fenster, menuItem, feld, wert)` helper and a `Speichern(fenster)` helper that wrap exactly these steps, since no other file changes. I still need to check that their bodies match the inline steps, including the `DoEvents` call, so the assertions right after them still see the updated state.

I'll replace both inline blocks with the helper calls and change nothing else. The `bearbeiten` variable is no longer assigned at this point. I need to make sure nothing after this point in that test reads it expecting the new dialog. The assertions stay as they are: structure 5 is named "Neu" both in `Einstellungen` and in the menu text, and after saving, `Struktur_FB.xml` and the config file exist and the window stays enabled and visible. Those assertions are what pin down that the helpers behave like the steps they replace.